Calling GetOptionalItemDownloadStatus with an identifier that matches no optional app data item fails with a null reference error instead of a clear message. Callers should get a meaningful argument error for an unknown identifier, and the method's documentation should say so.

Right now GetOptionalItemDownloadStatus takes the lock on dbConnection, calls Find<OptionalAppDataItem> with the identifier, and reads o.CurrentVersion straight away. Find returns null for an unknown identifier, so the method ends in a NullReferenceException. The existing comment even admits this, but a caller can't tell a bad id apart from a real bug. I'll check for null right after Find and throw an ArgumentException saying the identifier is invalid. That keeps the failure a failure, just a clear one. I'm not returning -1 or 0, because -1 already means "not selected for download", and overloading it would hide mistakes.

The old comment becomes stale, so I'll drop it and add the throwing behaviour to the summary instead. The throw happens inside the lock block, so the lock is released as usual. Callers that catch the old exception type probably need a look. A test should pin down that an unknown identifier raises ArgumentException, and that known items still return 100, -1, or the chunk percentage.